When CalMAN is run from the console, its prompts still go through the default user-interaction handler. Anything that would pop up a message or ask a question can stall an unattended script or need someone to click a dialog. The console app should print every message and question to standard output. It should treat each question as answered OK so scripts run through without anyone at the keyboard.

Right now Program sets up the platform and then calls platform.GetNewContextManager(UI_IUserInteraction.Prompt), passing whatever prompt is already installed on that static. In the console that is probably a dialog-based implementation of IUserInteraction. Any ShowUserMessage or GetUserResponse call during a scripted run would then try to show a Windows Forms message box and wait. Rather than change how the context manager asks questions, I'll give the console its own IUserInteraction. It writes the message with Console.WriteLine. For GetUserResponse it writes the message and returns DialogResult.OK, whatever buttons were asked for. I'll assign it to UI_IUserInteraction.Prompt just before the context manager is created, so that manager and anything else reading the static get it.

One edge case: a question offering Yes/No or Abort/Retry still gets OK. Callers that check for Yes may read that as "not yes", so those call sites probably need a look. The caption and icon are dropped, which is fine for a log. A test should swap in this prompt and check that the message reaches stdout and that GetUserResponse returns OK without blocking.